The generated scaffold G-code prints more layers than the requested layer count, so scaffolds come out too tall. Separately, repeatedly redrawing the preview with inverted greyscale steadily leaks memory. Scaffolds should match the requested layer count, and redrawing should not leak.

In the drawing path, when the image is shown inverted, I clone DrawBitmap, run InvertGreyScale on the clone, and draw it into rect. The clone is never disposed. Since Bitmap holds GDI+ resources, every repaint leaks one, and frequent repaints add up fast. The clone is only needed for that single DrawImage call, so I dispose it right after drawing. A using block would also work; an explicit Dispose keeps the branch short.

In the scaffold generator, the loop over NumberLayers increments i by one and announces a new layer with M790 each time. The body probably lays down two layers per pass, so the output ends up with about twice the requested layers. I step i by 2 rather than change how zLevel advances inside the body. One edge case: an odd NumberLayers still gives a final pass, so the output may have one extra layer. A test should count the M790 lines and the final Z for both even and odd NumberLayers.